In the Piece class, the field that stores how far a dragged piece should ease sideways toward the finger is called `_Xpos`. That name suggests an absolute X position. In fact it holds a horizontal offset, computed as touch.x minus the piece's x at drag start. It also does not match its vertical counterpart, `_floatDistance`. Please give it a name that says it is a distance and pairs with `_floatDistance`, so the drag easing code is easier to follow. Behaviour must not change.

When a drag starts, the piece records two values. `_floatDistance` is the vertical lift, so the lowest block ends up 4 units above the touch. `_Xpos` is the horizontal offset from the piece's x position to the touch. During the easing window the update code lerps from 0 to each value. It adds the step since the last frame, tracked in `_previousLerpValue` and `_previousLerpXValue`, so finger movement is kept. It keeps going until lerpInverse reaches 1 and both accumulated values equal their targets. The vertical value reads clearly as a distance. `_Xpos` reads like an absolute coordinate and follows a different naming style, so anyone reading the lerp has to check the assignment to learn it is a relative delta.

I'll rename it to `_floatXDistance`, mirroring `_floatDistance`, rather than something like `_xOffset`, because the paired names make the symmetry of the two lerps obvious. The field is private, so its uses are probably only the declaration, the drag-start assignment, the if condition, the Mathf.Lerp call, and the explanatory comment. I'll update the comment too, so it names the new field. No serialization or other files should care, but a quick search for `_Xpos` across the project is worth doing. Nothing is computed differently, so existing drag behaviour tests are enough. At most, a test could confirm the piece still ends offset horizontally by touch.x minus its starting x after the easing window.